The OA integration code hard-codes the OA server's base address in every call: token retrieval, attachment upload, starting a BPM process and cancelling an affair. The files don't even agree on it. Some point at one HTTP host and others at a different HTTPS host and port. So moving to another OA server, or pointing a test deployment at a test OA, means editing and rebuilding code in many places. The OA base address should come from deployment configuration, with every OA call reading that one setting.

In this file, three calls build the OA endpoint URL by concatenating a literal host with a path. One gets a token from "seeyon/rest/token/..." using venCode as loginName. One uploads each bid file to "seeyon/rest/attachment" with the token. One posts the serialized Parameter to "seeyon/rest/bpm/process/start". The other OA-calling classes repeat the same pattern, some with a different literal host or scheme. That scattered literal is the whole problem.

I'll read the base from ConfigurationManager.ConnectionStrings["OAURL"].ConnectionString and keep only the "seeyon/rest/..." suffix at each call site. A connection-string entry isn't the most natural home for a URL, and an appSettings key or a small shared helper would also work. I'm using OAURL because every changed caller needs to read the same entry the same way. The joins have no separator of their own, so the configured value must end with a trailing slash. Without it, "seeyon" runs straight into the host. That needs documenting in the web.config entry.

If the OAURL entry is missing, the indexer returns null, and reading ConnectionString throws a NullReferenceException. In the token call here, that happens before the try block. The config files for each deployment need an OAURL entry added, and this file needs to import System.Configuration, which probably needs checking. Other classes that still hold literal OA hosts need a look too. A test should check that, with OAURL set to some base ending in "/", each built URL equals that base plus the expected path and query string.